Today the WMI wrapper classes' GetData methods log any exception to standard error and then return an empty array. A connection, access, query or cast failure therefore looks the same as a machine with no instances. Callers need failures passed on to them, not hidden as empty results.

In this file's GetData for PerfFormattedData_ASP_ActiveServerPages, the catch block writes the exception to Console.Error. Control then falls through to a return of a zero-length array, and a comment calls that deliberate so callers can always iterate. The cost is that a bad machine name, access denial, a malformed filter, or an InvalidCastException from PopulateMembers is indistinguishable from "no instances". I'll keep the logging and add a bare rethrow. The rethrow keeps the original stack trace and exception type. Once the fallback return is gone, every path either returns from the try or throws. The doc comment on PopulateMembers says GetData "catches" the cast error, so it should now say GetData logs and rethrows.

The same pattern exists in the sibling wrappers: SerialPort, SCSIController, FloppyController, the ASP.NET and MSSQL perf classes. Those need the same edit and comment fixes, and any further wrapper classes probably need it too. Callers that relied on the empty array need a look. A test should confirm that a forced failure, such as an invalid machine name, surfaces as an exception rather than an empty array.